The logout handler and the menu component refer to event types as EventManager.EventType, which no longer resolves cleanly now that the event types live in their own namespace. The code must compile again, and logout must still notify the application so listeners can clean up.

Right now, after authentication.Logout() succeeds, the component calls Manager.RaiseEvent(EventManager.EventType.UserLoggedOut). The menu component does the same kind of thing when it registers and unregisters its ScopeChanged callback. With EventType in the Velranex.Core.Views.Components.EventManager namespace, the name EventManager is probably ambiguous: it can mean the namespace, or, in the menu, the EventManager member it calls RegisterEventCallback on. So qualifying through EventManager is fragile. I'll import that namespace and write EventType.UserLoggedOut and EventType.ScopeChanged unqualified. I prefer that to a long fully qualified name at every call site, and it keeps the calls readable.

The behaviour must not change. The same event value is raised only when Logout() returns true, and the menu still subscribes in OnInitialized and unsubscribes in Dispose. Other files drop unused usings while I'm at it. A check should confirm that listeners still receive UserLoggedOut after a successful logout and that the menu still reacts to ScopeChanged.